The two group-record lookups in the data layer, the date-and-instrument filtered one and the one without point properties, promise a concrete list to their callers. The services being reworked around them only need to read the records, so these methods should hand back a read-only sequence of GroupRecord instead. The file also carries an unused namespace import that should go.

GetGroupRecordsFilteredByDateAndInstrument and GetGroupRecordsNoPointProps both return Task<List<GroupRecord>> today. Both apply the same site-access rules, and the first also filters by date range and quick search. Returning List ties every caller and any interface declaring these methods to a mutable concrete collection, even though consumers probably only enumerate the result. I am widening both return types to Task<IEnumerable<GroupRecord>>. The bodies can stay as they are, because a List still converts to IEnumerable. That keeps the null-user and site checks and the filtering unchanged, and it lets the implementation return a deferred query later if that suits. I am not wrapping the result in a read-only collection type; IEnumerable is the lightest contract and matches how the results are probably used. The using for Evritor.Reviewer.Domain.Interfaces is not needed, so I am dropping it.

The matching interface declaration needs a look and has to change in step. So do any callers that rely on List members such as Count, indexing or AddRange; they will need ToList or LINQ equivalents. A test should pin down that both methods still return the same filtered records for a user and site. It should also check that the null-user path behaves exactly as before.